Several test classes in the WashGUI test suite each carry their own copy of the same UI steps. These include opening Layers > Reaches > Flow Analysis with outflow tagging on, importing reservoir polygons through Layers > Reservoirs, and inserting a row into a WashModel table field by field. The copies have already drifted: one checks that the drawing tool is active and another does not. One reservoir import closes the form and another leaves it open. I want these steps written once in the shared test base, so every test runs them the same way, and the tests read shorter.

In this test class, the helper that builds reaches and tags outflows opens Flow Analysis inline. It registers a handler that clicks btn3 on frmLayerActions, clicks the Reaches command, opens frmReachFlowAnalysis and checks cbOutflow. Another test class has a private OpenFlowAnalysis that does the same steps and also asserts that SimpleDrawTool is active. So the two copies already differ, and this file's copy never confirms that the drawing tool is on before it clicks the map.

The reservoir setup here is a private Reservoirs(x, y, size). It makes a new model, clicks the Reservoirs command, picks a polygon shapefile written to res.shp and clicks btnImportReservoirs, then returns the open form. A second file has its own ImportReservoirs that does the import and then also answers "Changes Made" with No and clicks Done. A third test inlines the same clicks again. The weir test here builds a Structure_Weir row by calling set_Value and FindField once per field, and other files repeat that pattern for PointSource and Transport rows.

I'll move OpenFlowAnalysis and ImportReservoirs(params double[][] rings) into the shared base as public members, plus a small helper that takes a WashTable followed by field-name/value pairs. The shared ImportReservoirs stops at the import and leaves the form open. Returning the form lets each caller decide what comes next. That matters because this file goes on to btnProcess, cbSelectReservoir or Close, while the table-editor test wants No and Done. Baking the reply and Done into the helper would break the callers that keep working in the form. So the one caller that wants No and Done now does those two steps itself, right after the import.

Every caller of Reservoirs here passes 502000, 605000, 1000, which is cell 1-1 whole. So I can drop the parameters, have it call NewModel and then ImportReservoirs with that one square, and put the cell in its doc comment. I could keep the parameters for some future caller, but nothing uses them, and fixing them makes the tests' assumptions about cell 1-1 explicit. The weir insertion becomes a single row-helper call with STRUCT_NAME, IS_HEIGHT_CONSTANT and COEF.

Once these calls go through the base, some using directives in this file and the others are probably unused. Here System.Collections.Generic goes, and I should check whether the ESRI namespaces are still needed by what remains. The base file's header comment also needs updating. It should say that WriteShapes writes polygon or polyline shapefiles with fields while WritePolygons names its polygons P1, P2 and so on. It should also mention Check among the handler actions and say what Features, Grid and Cells read.

The tests themselves should keep their assertions. The one behavioural difference is that the reach test in this file now also asserts that the draw tool is active when outflow tagging starts. That is a useful thing to pin down, but if it fails it will show up in a test that did not check it before. Each affected test still needs to run and pass: the AllRes and WaterSym checks on cell 1-1, the connection edit doing nothing, the reservoir-table column edit, the weir CSV export, and the table-editor test with its now-explicit Done.